In the drawing-sheet issue schedule dialog, several handlers keep a drawing sheet's number, read from the first column of the DrawingSheet table, in a local called strTempX. The name says nothing about what the value is, so a reader has to trace it back to the table each time. Rename it in each of these places so the variable says it holds a sheet number and the code can be followed at a glance. This is purely a readability cleanup: the dialog's behaviour, lookups, comparisons and enabled states must stay exactly as they are today.

Three places use the name strTempX. Two are loops over the rows of DrawingSheet.Tables[0], one near the top and one in the IssueSchedule lookup code. Each reads ItemArray[0] as a string, passes it to MmDataManager.GetDrawingSheetId to fill drawsheetid, and compares it with sItem.EditValue.ToString(). The third place reads row SelIndex and assigns that value to sItem.EditValue. In all three the value is the sheet's identifying number, so I'll call it sheetNo everywhere. That name matches what the column holds and is short enough to sit comfortably in the comparison.

I'm keeping this to a rename only. The existing comments point out real issues: the id is looked up for every row even though only the matching row uses it, and EditValue.ToString() throws when nothing is selected. Moving the lookup inside the if, or adding a null check, would change when GetDrawingSheetId runs and what happens when nothing is selected. Those are behaviour changes and should be reviewed separately. Each variable is local to its own loop body or block, so renaming them all to sheetNo can't collide or shadow anything. I'll make sure there is no other local or field named sheetNo in those scopes. I'll also search the rest of the file for any remaining strTempX so the naming ends up consistent.

No callers change, because only locals are affected. The build is the main check. A focused test, or a quick manual pass through the dialog, should confirm that picking a sheet still fills text_DwgRevision from column 2 of the matching row. It should also confirm that text_SchRevMark.Enabled still follows IsScheduleSheetIssued for the selected sheet, and that the default selection at SelIndex still sets EditValue to that row's sheet number.